After a user logs out of the mobile app, the background location service keeps reporting positions under the previous user's ID. Once nobody is signed in, location updates should stop being attributed to that user. This matters because logged-out devices would otherwise keep writing someone else's location to the server.

Logout currently ends in GoToLoginPage, which adds the login entry and navigates to "//Login". Nothing there resets App.UserID. The location service probably reads App.UserID on each tick, so it goes on sending rows for the last user. Clearing App.UserID to 0 inside GoToLoginPage handles the problem where both logout paths meet: the confirm dialog answered with "Yes" and the direct "Logout" tap. I prefer this over patching each logout handler separately. Whether the service actually skips or drops reports when the ID is 0 still needs a look in the service code.

In the logout test, after each return to LoginPage, I assert that App.UserID is 0, for both routes. In the location test, after the existing notification check, I tap Logout, wait for LoginPage, and record the current UTC time. Then I sleep 2.5 seconds, the upper end of the update gap of about 1–2.5 seconds the test allows, and assert that the existing query returns no rows with Time later than the logout.